Several property getters in the socket models (ExpirationTime, License, Note) return their backing field coalesced with itself. The `??` does nothing. It reads as if a fallback default was intended, which misleads readers and trips analyzers. The getters should plainly return the field, with unchanged behaviour.

Right now `ExpirationTime`, `License` and `Note` use getters of the form `_license ?? _license`. When the field is null, the right-hand side is the same null, so the getter already returns exactly the field value. The coalesce adds no fallback and only suggests a default that never existed. The same pattern appears in the other socket model with FirstName, Email, City and so on, in the `ViewClass` property and in the Mvvm `Content` property. I'm cleaning them all together so the idiom doesn't survive anywhere.

I'm not adding a real fallback such as `string.Empty`. That would change what serializers and bindings see for null values, and this cleanup is meant to preserve behaviour. The setters, with their `Equals` guard and change notification, and the attributes like `JsonIgnore` stay as they are. A test should confirm that a fresh instance still returns null for these properties and that set-then-get round-trips.